Audio fades don't last the configured _TimeFadeIn at every frame rate. They finish faster on high-FPS machines and slower on low-FPS ones. Also, resuming a paused or stopped source can start at a stale volume. Fades should take the configured time regardless of frame rate, and playback should resume at the tracked volume.

UpdateFadeIn and UpdateFadeOut move m_fFadeInOutTimer by Time.fixedDeltaTime. That value is the constant physics step, yet these methods probably run once per rendered frame. So the timer gains a fixed amount per frame and the real fade length scales with frame rate. The fix is to advance and retreat by Time.deltaTime. The existing >= _TimeFadeIn and <= 0.0f checks still end the fade when a long frame overshoots. I'll update the doc comment to match. One option is unscaledDeltaTime. I'm keeping deltaTime so fades follow Time.timeScale, which means a fade freezes while timeScale is 0. I'll check whether any caller relies on fading during a pause.

Separately, the play path from PAUSE or STOP calls _AudioSource.Play() without touching volume. The source probably still holds whatever a fade last wrote, so it can come back at the wrong level. Setting _AudioSource.volume to m_fCurrentVolume first keeps the source in step with the tracked value. Tests should check that a fade finishes after roughly _TimeFadeIn seconds at different frame rates, and that resuming from PAUSE or STOP plays at m_fCurrentVolume.